The warning zone chart view no longer builds against the current shared types. Its blanking variable declarations are ambiguous, and it still uses warning-zone and graph-view enum members that no longer exist. The view should compile again and behave as before. That means drawing fixed and floating blanking zones, hiding the reference lines when the warning zone is disabled, and switching the X axis between beam numbers and effective width. Separately, the beam-count and X-range selection handlers can fire before the view has loaded and fail during startup. Selections made before load should be ignored.

This view builds its chart from the shared settings. It fetches the three fixed blanking entries through GetFixBlanking_0/1/2 and the floating one through GetFltBlanking_0, and passes them to DclChartGraph. It draws reference lines only when a warning zone type is selected. A switch on SelectGraphViewType sets IsBeams and bIsAreaChanged. Right now the declarations use the bare names CFixBlanking and CFltBlanking. The "no zone" comparisons and cases use EWarningZoneType.NONE, and the graph view switch uses EXaxisMode.VIEW_BEAM_NUM and EXaxisMode.EFFECTIVE_THROUGH_SIZE.

The build failures are naming problems, not logic problems. The bare blanking type names probably resolve to more than one type in the namespaces this file imports. The sibling views handle the same getters by writing Common.Data.CFixBlanking and Common.Data.CFltBlanking. I'll qualify them as SDManager2.Common.Data.* here, which names the same types. I could add a using alias instead. I prefer to keep each declaration explicit, matching what the other views do.

For the enums, the "nothing selected" member of EWarningZoneType is now DISABLED. Other views already compare against EWarningZoneType.DISABLED and call SetWarningZoneType(EWarningZoneType.DISABLED). SelectGraphViewType is an EGraphViewType, which another view compares to EGraphViewType.WIDTH_BEAM. So the switch cases become EGraphViewType.WIDTH_BEAM for the beam-number view and EGraphViewType.WIDTH_LENGTH for effective width. The latter keeps falling through to default, as it does today. The NONE-to-DISABLED rename affects the draw condition and three switch statements, including the one around line 980. I'll fix all of them so no case label is left behind. Each NONE case sits beside default and just breaks, so behaviour doesn't change.

The load-time problem is separate. WPF raises SelectionChanged while combo boxes initialize and bind, before Loaded. At that point onChangedBeamsNum casts DataContext to CWarningZoneViewModel and uses it. onSelectRangeX reads DISelectChannel and GetSensorBasic(DiTarget).DiBeamsNum and works on the chart. Any of these may not be ready yet. The mute-override view guards its handler by checking DclChartGraph for null. Here I'll return early when IsLoaded is false. That covers both handlers the same way and doesn't depend on which particular field is still missing. I still need to confirm that the view's load path draws the chart and applies the current selections. Otherwise, dropping the early events could leave the beam count or range stale until the user changes them again.

Edge cases: an early event may carry the real initial value rather than a placeholder. That is fine only if load applies the same value, which I'll check. Also, the view can be unloaded and reloaded when tabs change. IsLoaded goes false while it is out of the tree, so selections made then are ignored too, which seems acceptable. The other call sites in this project that use EReadState, EXaxisMode or the bare blanking names are being updated alongside. I still need to look through the rest of this file for leftovers.

For testing, the view must compile first. After that, opening it should raise no exception from either handler. Choosing the beam-number view should set IsBeams to true, and effective width should set it to false. With the warning zone disabled and "from chart" checked, no reference lines should be drawn. The upper and lower zone types should still fill CbTopBeam and the line numbers as before. Fixed and floating blanking zones should still render from the three fixed entries and the floating entry.